The style settings screen code has misspelled identifiers: the method that builds the style entries is called CreateContens, and a local holding the texture data array is called texturDatas. They are hard to search for and read as mistakes. The misspellings should be corrected without changing behavior.

In Start, the screen calls CreateContens. That method gets the ToggleGroup from contentsParent and reads the array textureDataList.textureDataList into a local named texturDatas. It then loops over that array and instantiates prefab under contentsParent for each entry. Both names are misspelled. Anyone searching for "Contents" or "texture" misses them, and they look like bugs in review. I rename the method to CreateContents and the local to textureDatas. I keep the loop bounds, the indexing and the instantiation exactly as they are, so behavior does not change.

CreateContents is private. The only call site here is in Start, and I update it together with the method. I still need to check the project for any string-based references, such as SendMessage or Invoke, that use the old method name, although that is unlikely for a private method. Nothing needs a new test. The check is that the screen still creates one entry per texture data item, all sharing the parent's ToggleGroup.